The grave whack helper's bonus_time is saved and loaded using the machine's current culture. On a comma-decimal locale the file comes out unreadable elsewhere, or is misread, so bonus times break across machines. Saving and loading should use one fixed format that any locale reads correctly.

Right now GraveWhackHelperData reads bonus_time with a plain float.Parse and writes it with _bonusTime.ToString(). Both use the current thread culture. A German or French machine therefore writes something like "1,5". Parsing that on a machine that uses a dot either throws or gives a different number, and the same goes in the other direction. I could try to force one culture on the whole thread, but that changes behaviour well beyond this file. It is cleaner to pass CultureInfo.InvariantCulture to both the parse and the ToString, which means importing System.Globalization.

The other game data classes have the same culture-dependent pattern, and the editor's dirt-position save and load does too, so they should all get the same treatment to keep every XML file on a dot separator. Files already saved with a comma will probably load with a wrong value after this, since the invariant culture reads the comma as a thousands separator, and may need to be re-saved. A test should save a non-integer bonus_time under a comma-decimal culture, check that the attribute text uses a dot, and check that loading it back gives the same value.